The Ricoh model statistics classes still reach the shared statistics collector through `this.Statistic`. The new Ricoh engine classes call it as plain `Statistic`. The model classes should reach it the same way, so every Ricoh reader follows one consistent pattern and keeps building against the shared collector. The counters each model reports must stay exactly the same.

This model's loader reads the general counter over SNMP and derives colour as total minus mono. It builds the print counter's total as mono plus colour and takes the duplex total from row 23. After each counter it calls `this.Statistic.AddCounter` with the printer device. The sibling Ricoh models use the same `this.` form. The new engine classes call `Statistic.AddCounter` directly, which suggests `Statistic` is, or is becoming, a shared member rather than per-instance state. I still need to check its declaration on the base class. If it is static, the `this.` access will not compile, so the fix is required, not just tidier.

I drop the `this.` qualifier on every `AddCounter` call in this loader and in the other Ricoh model files. I keep `this._printerDevice` as it is, since that field is per-instance. The SNMP reads, the arithmetic and the order of the counters stay the same. A test should confirm that each model still adds the same counter types, in the same order, with the same Total, Mono and Colour values.